The test for exporting the history week's readings as a PDF only checks that a page exists and that two words ("時間" and "血壓") appear somewhere in the content. It would still pass if the export drew something other than the core's health report. The PDF should be verifiably the report. It should have its title, the table header, the 150/95 reading together with its pulse, and a footer giving the page of pages. The test should check exactly that, so that a regression in the exported report is caught.

Today the test opens the blood pressure week and waits for the table with two rows. It asserts a row pattern with time, 150 and 95 on the on-screen list. It then exports via "openExcel" and reads MeasureValuePDF.pdf. It asserts one page and looks for the UCS-2 encodings of "時間" and "血壓" anywhere in the page content. A bare substring match like that could hit fragments of longer strings, and it says nothing about the title, the values or the footer. The test also never closes the PdfReader.

I want to assert on whole drawn strings instead. The page writes each text as one UCS-2 string, so I wrap each expected word in the literal string's parentheses, "(" + ucs2(w) + ")". That pins "我的量測記錄本", "收縮壓", "150", "95" and "72" as complete texts. The footer "頁數1/1" is checked only with a trailing ")". I use that form because I am unsure whether it is drawn as its own string or follows other text. It also replaces the NumberOfPages check, because "1/1" already says the report has one page.

The on-screen row regex goes away. The point of the test is now the exported report, and the rename says the readings are exported as the core's health report. I close the reader right after grabbing page 1's content so the file isn't held open. The local ucs2 helper keeps the Latin1/BigEndianUnicode conversion in one place. The 72 pulse probably comes from the fixture reading, which I still need to confirm in OverviewOfMemberWithReadings.